When a file imported from the "create new" dialog cannot be converted, the dialog still closes with OK, and the shell is left with an empty document row and no visible explanation. A failed import should keep the dialog open and show the conversion errors to the user.

Right now `ImportFile` on the presenter creates a blank document and calls `PresentDocumentBO.ImportFile`, storing the result in `shell.Napake`. It then assigns `docRow` to `shell.PresentDocumentRow` no matter what happened. The button handler always sets `DialogResult.OK` afterwards. When the import produces no conversion, `docRow` stays null, and the shell receives a null row as though the import had succeeded. I will treat a null `docRow` as the failure signal. On that path I pass `shell.Napake` to `View.PresentErrors`, leave `PresentDocumentRow` untouched, and return false.

The method now returns bool, so `buttonOK_Click` sets the dialog result only when it gets true. That lets the user fix the path or the file and try again. I could have thrown an exception or had the view check `shell.PresentDocumentRow`, but returning a result keeps the decision inside the presenter and reuses the error display the presenter already has. Any other callers of `ImportFile` probably need a look.

Tests should cover three things. A null `docRow` returns false and shows the errors. A non-null row is stored and returns true. The dialog stays open on failure.